The spawn-point filter in WayPointMaster uses a flag called `done`, and PoliceMaster's matching loop uses `isAvailable`. Both flags actually mean a waypoint is too near an occupied point, and `isAvailable` says the opposite of that. Rename them so each name matches its meaning and the two masters read the same way. Spawn behaviour must stay exactly as it is.

For each waypoint whose distance lies strictly between minDistanceToSet and maxDistanceToSet, WayPointMaster walks usedPoints. It sets a boolean as soon as any used point is within distanceBetweenPoint and breaks out of the loop. Only when that flag stays false does the waypoint go into choosePoints. The flag is named `done`, which says nothing about what it tracks. In PoliceMaster the same flag is `isAvailable`, which reads as the opposite of its real sense, because a true value there excludes the point. That makes the code easy to misread and easy to "fix" into a real bug.

I'm renaming both to `tooClose` and leaving the logic untouched. I could invert the flag so it means "available" instead, but that would flip the initial value, the assignment and the check, which adds risk for no gain. The strict `<` against distanceBetweenPoint and the early break stay as they are, so there is no behaviour change to test. A quick review that the same candidate points are still chosen is enough. Other masters probably share this loop and should get a look too.